In the autosampler pretreatment settings panel, loading data whose pretreatment mode is not among the combo box's offered modes leaves the combo with no selection. Reading the settings back then fails instead of returning data. The panel should round-trip such data, keeping the loaded mode when nothing is selected, so saving does not crash or silently change the stored mode.

Reading the panel's data back currently pulls the mode straight from `_ultraComboPretreat.SelectedItem.DataValue`. The existing comment already admits this fails on an empty selection. The empty case is reachable: `CreateComboMode()` rebuilds the list and the stored `data.Mode` is then assigned as the combo's value. If that mode is not one of the items, probably because the option list depends on things like `_useRackChanger`, nothing gets selected. Then `GetData` dereferences null. The program, dilution and reagent data are gathered after the mode is read, so none of them are reached.

I'll keep the mode from the last load in a new `_loadedMode` field, set right after `CreateComboMode()`. `GetData` will use the selected item's value when there is one and otherwise fall back to `_loadedMode`. I prefer this over forcing a default selection or adding the missing item. A default would quietly rewrite the user's stored mode, and adding an item would offer a mode the hardware setup doesn't support. The child data sets are still collected whatever the mode. Before any load, `_loadedMode` holds the enum's default, which only matters if the combo is also empty. A test should load an unsupported mode and check that `GetData` returns that mode without throwing. Another should change a supported mode and check that the selection wins.